In single-player character select, the blue side's left and right arrows only work when the unlocked characters happen to have the lowest enum values. When a character in the middle of the enum is locked, stepping lands on it or skips the wrong one. The arrows should move only through the characters the player can actually pick, wrapping at both ends.

Today BlueLeft and BlueRight treat GlobleData.blueCharacter as an index. They compare its int value against 0 and characterNumber - 1, add or subtract 1 to step, and when wrapping left they cast characterNumber - 1 straight to Character. The old comment admits the cast assumes unlocked characters come first in the enum. With a locked character sitting between unlocked ones, incrementing the enum selects the locked one, and the bounds check counts enum positions rather than selectable slots. The slider, though, moves by distance per slot, so it stops matching the selected character. I already have playerCharacters, the ordered list of pickable characters, and the wrap branch can index into it. So I'll derive the position with playerCharacters.IndexOf(blueCharacter), step to the neighbouring entry, and wrap to playerCharacters[characterNumber - 1]. This keeps the slider's -distance * index in step with the real position. It is better than hunting for the next unlocked enum value.

One edge case: if blueCharacter isn't in the list, IndexOf returns -1. Left would then wrap to the last entry, and Right would step to index 0. I'll look at where the current selection is initialised so it's always a list member. The red-side handlers probably have the same enum arithmetic and need a look too. A test should lock one character (PlayerPrefs "C" set to 0), press Right twice and expect Scheming, then press Left three times across the wrap and expect Sister.